The code that hands an incoming push notification to the message and badge services is hard to read. The two intents have meaningless names (`i`, `i2`), and the Android version check is cluttered with fully qualified `global::Android.OS` names. I want this block tidied so a maintainer can see at a glance which service gets which intent. Runtime behaviour must stay exactly as it is.

Right now the handler builds one intent for `NotificationMessageService` with pageToOpen, parameters, title and message extras, and a second for `BadgeService` carrying only pageToOpen. On Android O and later both go through `StartForegroundService`, otherwise `StartService`. Nothing is functionally wrong. The problem is that `i` and `i2` give no hint which service each intent targets, so a reader has to trace back to the constructor. I'll rename them to `messageIntent` and `badgeIntent`. I'm keeping the two services as separate, explicit calls rather than folding them into a loop or helper, because the extras differ and two intents don't justify the indirection.

For the version check I'll write `Build.VERSION.SdkInt >= BuildVersionCodes.O`, keeping the same comparison. That only compiles if the file imports `Android.OS`, so I need to check the usings and add it if it's missing. I also have to make sure no local `Build` name in the namespace shadows it, which is presumably why the `global::` prefix was there. This is a pure rename, so no new test logic is needed. Any existing check should still confirm that both services start with the same extras and that the foreground path is taken from O upward.